The Galdera PCM conversion helpers are cluttered in ways that make them harder to read than they need to be. ConvertFromPCMText and ConvertToPCMText copy their basedomain parameter into a second local and test that copy. Several branches store a value in a temporary only to return it on the next line. CreatePCMNode does the same thing. One call runs ToString on InnerText, which is already a string. I'd like these methods simplified so the code says plainly what it does. Every conversion result must stay exactly as it is today, because other code relies on these outputs.

Right now ConvertFromPCMText and ConvertToPCMText both begin by copying basedomain into a local called basedomain2. They check that copy against null and then compare it in turn against "YESNO", "ISODATE", "DATE", "bool", "TEXT" and "LONG". Each match hands off to a ConversionGaldera helper. If nothing matches, or if basedomain is null, the code falls through. In ConvertToPCMText that fall-through ends with HtmlEncode of InnerText. The copy never gets reassigned, so it adds nothing. The same goes for the locals result and result2 in ConvertToPCMText and for node in CreatePCMNode: each is assigned once and returned right away. I don't think anything is broken here. The problem is noise, and the odd name basedomain2 makes a reader wonder whether the parameter gets changed somewhere, which it does not.

I'll compare the parameter directly and return the helper calls' results without the temporaries. In the LONG/Bool branch of ConvertFromPCMText there is also InnerText.ToString().ToLower(). InnerText is already a string, so the ToString call can go. I thought about turning the if chain into a switch on basedomain. That would be a larger reshaping, and the order of the checks and the fall-through from a LONG domain whose primitive type is not Bool would then need closer reading. Keeping the same if structure means each branch keeps its current behaviour with no room for doubt. I'll also leave the FromYesNoToBoolean and ToBoolean branches alone, where a bool local is converted with ToString().ToLower(). That local is doing real work, turning True/False into "true"/"false".

On edge cases, a null basedomain still skips every branch, because the null check stays. Dropping the alias changes nothing, since string equality with == behaves the same on the parameter as on a copy of it. The explicit ToString on InnerText was a no-op on a string, so lowercasing gives the same result. A LONG domain with a primitive type other than Bool still falls out of the branch and ends at whatever comes after the outer block. In ConvertToPCMText that is HtmlEncode. Exceptions also stay the same. XmlConvert.ToBoolean still throws on input that isn't a valid boolean, and a null valueNode still fails at the same dereference.

Other files get the same kind of cleanup at the same time, mostly redundant casts. One is the (XmlNode) cast on the return value of CreateTestArgument. Another is the (Socket) cast on DestinationSocket. There are casts on node.Attributes lookups, an (IFieldDefinition) cast on values of a dictionary that already holds IFieldDefinition, and (PrimitiveTypes) casts on ReferenceFieldDefinition.PrimitiveType. Before relying on each of those, I'll confirm the declared types really do match the cast targets, because only then does removing a cast leave overload resolution unchanged. In this file nothing outside the method bodies changes, so callers need no updates.

A test should pin down every mapping in both directions. For YESNO it should cover both boolean values, and the same for "bool". ISODATE, DATE and TEXT should each get a representative value. For LONG, one case should have primitive type Bool with mixed-case "True"/"FALSE" input and one should have a non-Bool type that reaches the fall-through. The null and unrecognised basedomain paths should also be covered. For ConvertToPCMText, the fall-through test should check that characters such as < and & come back HTML-encoded. CreatePCMNode should still return an element with the given name and an empty namespace URI.

Since every change here is meant to keep behaviour identical, those tests should pass both before and after the edit. That is exactly the guarantee the task asks for.